The setters for the indexed string and flag properties on the LanriNix control (SfxPrompts, SfxStrings, SfxButtons, SfxMessages and SfxShowMessages) expose their second argument under meaningless names: p1 in the interop interface and class, and param0 in the AxLanriNix wrapper. IntelliSense, generated docs and named-argument calls all show these opaque names, so callers have to guess which argument is the id and which is the new value. I want that argument to read as the value being stored, consistently across the interface, the class and the wrapper. Behaviour and COM dispatch must stay exactly as they are.

Right now each of these setters takes two arguments. The first is an Int16 id with a descriptive name such as SfxPromptID, SfxStringID, SfxButtonID or SfxMessageID. The second is the value to store: a BStr-marshalled string for the four text properties and a bool for set_SfxShowMessages. In the LanriNix interface and in the class members that implement it, that second argument is called p1. In the AxLanriNix wrapper it is called param0, and each wrapper method passes it straight through to ocx after checking that ocx is not null. One doc comment even has to explain that "param0 is the new value stored under the given prompt ID".

The cause is only naming. None of the attributes carry a meaningful name for the value argument: DispId, SpecialName, the MethodImpl flags and the MarshalAs on the string. Every tool that surfaces parameter names therefore shows p1 or param0. I'll rename the argument in place and touch nothing else. The DispIds from 40 to 44 have to stay as they are, because each setter pairs with its getter on the same DispId to form one indexed property through IDispatch. The marshalling attributes, the parameter types, the method order and the extern/InternalCall shape must also stay exactly the same.

For the name, I'm using Value in the LanriNix interface and class. That matches the PascalCase style of the id parameters next to it and the usual convention for a property setter's value. In the AxLanriNix wrapper I'm using value, which matches the camelCase sfxPromptID style already used there. I also considered writing the names into attributes or only improving the doc comments. Either would leave the signatures showing p1 and param0, which is exactly the thing people see, so I'm renaming the parameters themselves. The wrapper comment for set_SfxPrompts should then simply say that it stores value under the given prompt ID.

All the places have to move together: the interface members, the class members that implement them, and the wrapper methods with their forwarding calls. The class's set_SfxPrompts appears to sit separately from the other class setters, so I need to update it as well. The compiler won't catch a mismatch, because C# doesn't require an implementation's parameter names to match the interface. Named-argument calls would quietly depend on whether the receiver is typed as the interface or the class, so I'll keep the names identical by hand. The getters take only the id and don't change.

The main edge case is source compatibility. Any caller that already passes the value by name, as p1: or param0:, will stop compiling and has to switch to Value: or value:. Positional callers are unaffected. Dispatch goes by DispId, so runtime binding probably doesn't change. Anything that exports a type library from these types would show the new names, which is the point. Other files in the project may still refer to the old names, for example through named arguments, and those still need a look.

A test should use reflection to check that the second parameter of each of the five setters is named Value on the interface and the class, and value on the wrapper. It should also confirm that the DispId on each setter still matches the one on its getter. A smoke call through the wrapper, setting a prompt string and a show-messages flag and reading them back, would show that forwarding still works after the rename.